The certificate report fails with an exception when a person has no registration row in the address view, because the code assumes the first row of the "Address" table always exists. It should produce the report for such people instead of crashing.

Right now the report fills DataSet.Tables["Address"] from the registration query and reads Rows[0]["Text"] unconditionally. The existing comment even admits that this throws when the person has no registration row. That would happen for any person whose registration data is missing, and the whole report would fail because of it. I'll guard the read on Rows.Count > 0 and leave addrId null when the table is empty. That is simpler than wrapping the read in a try/catch. An empty string would look like a real address id, so null is the better marker.

The table is then cleared and refilled from pkniga_farms by FarmId. Wherever addrId is used later probably still needs a look, to check that a null is handled. For example, a comparison against the farm's address_id or use in further SQL should not break or report a wrong match. A test should cover a person with no registration row and expect no exception. A person who does have a registration row should get the same addrId as before.